The local variable that holds the user principal name during identity-provider lookup, inside the Microsoft.Xrm.Sdk.Client authentication path, is misspelled as "userPrinciaplName". The typo makes the code harder to read and search. Rename it to the correct spelling without changing any behavior.

When `HomeRealm` is null, the authentication code declares a local string `userPrinciaplName`. If the credentials carry no `UserPrincipalName`, it fills the local from `GetUserPrincipalName(ClientCredentials)`; otherwise it copies the supplied value. It then passes the local to `GetIdentityProviderInternal` along with a completion callback. The logic is fine. The only problem is the transposed letters in the name, which sits right next to correctly spelled `UserPrincipalName` and `GetUserPrincipalName`. That makes searching for the identifier unreliable and looks careless.

The fix is a pure rename to `userPrincipalName` at the declaration, both assignments and the call argument. It has to be consistent across all four, or the code won't compile. The variable is local, so no public surface moves and no other file needs to change. The remaining lambda body may or may not refer to the local, so I'll search the method for any other uses before finishing. No new test is needed; the existing authentication tests should still pass, which confirms behavior is unchanged.